A clash run keys its clashes by joining the left and right element IDs with no separator. Different pairs can therefore produce the same key, for example "ab" with "c" and "a" with "bc". When that happens, adding the second clash throws as a duplicate, and a lookup can return a clash for the wrong pair of elements. Each distinct pair of element IDs should map to its own entry, so that storing, removing and fetching clashes behave correctly for any ID values.

Today `ClashRun` stores clashes in a `Dictionary<string, Clash>`. The key is `IDLeft + IDRight`, and the code comment already admits that "ab"+"c" and "a"+"bc" collide. `AddClash` uses `Dictionary.Add`, so a colliding pair throws instead of being stored. `GetClash` tries `idLeft + idRight` and then `idRight + idLeft`, so it can also hand back a clash that belongs to a different pair. `RemoveClash` builds the same concatenated key and can delete the wrong entry.

The obvious patch is to put a separator between the two IDs. That only works if no ID can ever contain the separator, and nothing here guarantees that. Keying by a value tuple `(string, string)` removes the ambiguity completely, because tuple equality compares each component. So I'll change the field to `Dictionary<(string, string), Clash>`, build the key as a tuple in `AddClash`, `RemoveClash` and both lookups in `GetClash`, and update the class summary and the `AddClash` comment to match. `RemoveClash` still checks only left-right order, as its comment says, and `Add` still throws on a truly identical pair; I'm keeping both behaviours as they are. Null IDs are allowed in a tuple key, whereas a concatenated string quietly treated null as empty. Any other members of the class that touch `_clashes`, such as enumeration or a count, need a look to confirm they never depended on the key's type.

A test should add clashes ("ab","c") and ("a","bc") without an exception, and `GetClash` should return the right one for each pair. It should also confirm that a reversed-order lookup still finds a clash, and that removing one clash leaves the other in place.